The mobile stores library does not build because GeohashUtils in the LanvoBex.Mobile.Stores.Common namespace is declared as a complete static class in two separate source files. Both declare members of the same class, including a static constructor, so the compiler rejects the duplicates. I need these declarations combined into a single, consistent GeohashUtils with exactly one copy of each member. Geohash encoding and the cell-size tables must behave exactly as they do now, because store code depends on them and the rest of the library cannot build until this is fixed.

This file holds the BASE_32 alphabet, the field initializers for the cell-size arrays, which are sized MAX_PRECISION + 1, the EncodeLatLon methods and a static constructor. That constructor fills BASE_32_IDX with -500 for characters outside the alphabet, builds the char-to-digit lookup, and fills hashLenToLatHeight and hashLenToLonWidth, starting from 180 and 360 and dividing alternately by 4 and 8. The other file declares the same class with its own copies of the fields, its own static constructor doing the same table setup with an isEven flag, and its own EncodeLatLon. Two non-partial declarations of one type cannot compile.

I'll mark both declarations partial and split the members so each exists once. Fields and EncodeLatLon stay here. The static constructor stays in the other file, because a class allows only one and that copy is the one remaining there. So I drop the constructor here and drop the duplicate fields and EncodeLatLon from the other file. Because the arrays are now allocated by the initializers here, I need to check whether the remaining constructor also assigns the array fields themselves. Reassigning a static readonly field inside the static constructor is legal but redundant. I also need to confirm that it sets the -500 sentinel in the same way. GeohashUtilsExtension has the same duplicate-declaration problem and needs the same partial treatment.

A test should lock down the table values: length 1 gives 45° by 45°, and length 2 gives 5.625° latitude by 11.25° longitude. It should also check that characters outside the alphabet, such as 'a', map to -500, that the default EncodeLatLon returns ten characters, and that a value exactly on a midpoint falls into the lower half.